Renamed entries in the library listing compare are reported inconsistently. A rename with unchanged content comes out under a status that does not match the rest of the compare, so tallies and reports can treat it wrongly. Rename results should distinguish "renamed with changes" from "renamed unchanged" consistently, so summary counts come out right.

Today LibraryComparer emits ChangeStatus.Renamed for a rename whose content did not change and RenamedModified when it did. EntryComparison.IsRenamedPair matches Renamed or RenamedUnchanged, so it misses RenamedModified entirely. That means a rename that also changed content does not count as a rename pair. The new tally logic in ChangeCounts.Of counts Modified and RenamedModified as modified, New as new and Deleted as deleted, and sends everything else to unchanged. So the unchanged rename should carry RenamedUnchanged, and the plain Renamed value should go.

I'll have LibraryComparer produce RenamedUnchanged for unchanged renames, and make IsRenamedPair check RenamedModified or RenamedUnchanged. The unused Reader using also goes. Other switches on Renamed elsewhere probably still need a look, for example in report writers and colour mapping. Tests should pin down two things. IsRenamedPair must be true for both rename statuses. ChangeCounts must count a changed rename as modified and an unchanged rename as unchanged.